The permission identifiers used by the controllers follow no common pattern. The same codebase has UpdatePanels, PanelUpdate, PanelFirmwareUpdate, SitesDelete, DeleteHoliday, EDIT_PARTITION, Users_View and ViewDoors. Panel updates even go by two different names depending on the endpoint. This makes it hard to pick the right permission when writing a new endpoint and easy to pick the wrong one. I want every permission to be named the same way, action first and then the object, with underscores between words. The panel update and firmware endpoints should use those names.

Each panel command endpoint checks the caller's permission in two places. The RequiresAccessToAnyPartition attribute admits the caller if they hold the permission in at least one partition. The FilterActorByPermission call on the db.Panels query then limits the rows to panels the caller may act on. UpdateAll and UpdatePanel both use Permissions.UpdatePanels in both places, and UpdateFirmware uses Permissions.PanelFirmwareUpdate. Elsewhere, the Panels controller's PUT and the Engage gateway lookup use Permissions.PanelUpdate for what looks like the same right. The names follow no convention, so there is no way to tell which spelling is current.

I am renaming the permissions across the project to the Verb_Object form. The panel names here become Update_Panel and Update_Panel_Firmware. The alternative would be to add the new names as aliases and leave the old ones in place. That would keep two vocabularies alive, which is the problem I am trying to remove. A straight rename lets the compiler find every use. In this file, the attribute and the query filter on each endpoint must keep naming the same permission, so I change them as pairs. That way the gate and the row filter cannot drift apart.

The part that needs care is that UpdatePanels and PanelUpdate both collapse into Update_Panel. I still need to look at the enum to see whether those were the same flag value or two separate bits. If they were separate, merging them changes who can reach these endpoints and the panels PUT. Roles that held only one of the two would need checking. I also need to check how permissions are stored and sent to clients. If they are persisted or serialized by numeric value, a rename is invisible outside the code. If any role data, configuration or front-end code refers to them by name, those places have to change too. The rest of the project, including the files not yet touched, has to move over completely so that no old name remains.

Tests should pin down the access rules. A caller without the panel-update permission in any partition is rejected by UpdateAll and the MAC-address Update endpoint. A caller who has it only in some partitions gets only those panels back, and a panel outside them reads as not found. UpdateFirmware should depend on the firmware permission and not on the general panel-update one.